The common-summary dialog keeps its summary phrases on the wrong connection. Its duplicate check, add and edit all go through the "main" connection, while the other business tables (consignors, bill rules, bill info) are being kept in the data database. So summaries can end up apart from the rest of the records, or fail where that connection is not used. All summary reads and writes in this dialog should use the same data connection as the other business tables, so every base record lives in one place.

Today the save handler in FrmNewSummary sends three statements through ConnType.Main. These are the duplicate lookup on S_Summary by Context, the insert for the "add" state, and the update by sID for the "update" state. Sibling forms are all moving their business-table calls to the single data connection. FrmNewConsignor moves off ConnType.Base, FrmUpdateManager moves its S_BillRule update off ConnType.SqlServer, and FrmEdit only changes the casing of Data to DATA. Left alone, this dialog would be the one base-data form still pointing somewhere else.

The fix is to route all three calls through ConnType.DATA and nothing more. The duplicate check and the writes have to move together. If the lookup read one database and the insert wrote another, the "already exists" check would compare against the wrong rows and let duplicates through, or reject valid text. I keep the statements, the CheckSQL escaping, the trimming and the exact "add"/"update" state matching as they are. A Nothing result from SelectRecord still ends the click silently.

Other code probably still needs a look: whatever fills the summary list after the dialog closes, and any other place that queries S_Summary, since a list read from the old connection would hide new entries. Existing rows held under the main connection may also need moving, which is outside this handler. A test should add a phrase and confirm it shows up in the data database and in the refreshed list. It should check that entering the same trimmed text again is refused, and that editing an existing ID changes that row in the data database.